The view model's method for opening a scan report is called `OpenReport2`. The trailing digit implies there is some other version, which there isn't, so the name misleads readers. It should carry a clear, intent-revealing name, with every caller in the tool window and the view model updated. Behaviour stays the same.

`MainViewModel.OpenReport2` takes a nullable `ScanSummary`. When it gets null it falls back to `SelectedHistory` and then to `History.FirstOrDefault()`, and after that it presumably opens the report. The "2" suffix hints at an older or alternate variant that doesn't exist, so I'm renaming it to `ShowReport`. That reads naturally beside `ShowSummary` in the tool window. I'm keeping the same signature and null-fallback semantics rather than splitting it into two methods (one for the selected item, one for an explicit summary), because the double-click and Enter-key handlers depend on passing null to get the selection fallback.

The callers to update are `ShowSummary`, `OnHistoryDoubleClick` and `OnHistoryKeyDown` in `ToolWindow`, plus the `reportDetailsCommand` lambda in the view model's constructor. I still need to check for any XAML or other code-behind that references the old name through reflection or bindings. The compiler won't catch those. A test should confirm that calling with null still opens the selected history entry, or the first one if nothing is selected.